Pasting maladies from a spreadsheet drops the last one when the copied text ends exactly on that malady's final cell, with nothing after it. Tags can also keep a stray carriage return. Every complete 36-cell block should import, and every tag should be clean.

The paste handler splits the copied string on tabs and walks it in blocks of totalPerSplit (36). The loop bound, i < tabsplit.Length - totalPerSplit, reads a block only if at least one more cell follows it. With exactly 72 cells, the second block at 36 fails 36 < 36 and is skipped, even though all 36 of its cells exist. The test I want is i + 35 < Length, which is i < Length - (totalPerSplit - 1). With 73 cells, blocks at 0 and 36 are still read as before. A trailing partial block still fails the check, so SetupAilmentFromTabs never indexes past the array. The comment above the loop needs updating too.

In SetupAilmentFromTabs, the tag only has "\n" stripped. Spreadsheet copies probably use "\r\n" line endings, so a "\r" can survive in the tag. I also strip "\r". A test should cover 72 cells yielding two maladies, 73 yielding two, 71 yielding one, and a "\r\n"-prefixed tag coming out clean.